Negative currency and percent values come out in the wrong layout for some culture settings. A pattern such as "$ n-" or "% -n" maps to the wrong format index, so the sign or symbol lands in the wrong place. Each pattern string should select the matching layout.

The CurrencyNegativePatterns dictionary maps a readable pattern string to an integer. That integer is probably fed to .NET's NumberFormatInfo.CurrencyNegativePattern, and the percent table below it probably feeds PercentNegativePattern. Entries 0–7 and 13–15 in the currency table agree with .NET's ordering. Entries 8, 9, 11 and 12 were numbered in a plausible-looking order that is not .NET's. In .NET, 8 is "-n $", 9 is "-$ n", 10 is "n $-", 11 is "$ n-" and 12 is "$ -n". In the percent table, 9 is "% n-" and 10 is "% -n", so those two are swapped. I'm correcting only the integer values and leaving the keys alone, because callers look entries up by pattern string. Each table's values stay a one-to-one set with no duplicates.

The code that reads these tables still needs a look, to check whether it expects the old numbers anywhere, for example a stored setting or a reverse lookup. A test should go through every entry and format a negative value with that index. The output, with the symbol and digits written as "$"/"%" and "n", should equal the key.